AnimLayer lacks several things that callers in the UI and effects code now expect. There is no easy way to get the sprite a layer is currently showing, to tell whether it is mirrored, to change its depth without disturbing its animated x and y, or to attach it under another layer and detach it again. A layer also cannot play a named track as a temporary overlay that reports back when it finishes. Callers such as the options menu's buttons need these to build and animate their layers.

Right now AnimLayer offers Position(x, y), which sets the local x and y and keeps depth. It has an overlay list, mOverlays, and an OverlayInfo type holding track, time, baseRotationAngle, done and a coroutine handle. Nothing starts an overlay by track name, and an OverlayInfo has no record of which layer it belongs to. That link matters because Anim.GetOverlay is going to build an OverlayInfo for a layer it looks up by name, so OverlayInfo gets a layer field that PlayOverlay fills in too.

The accessors stay small and derive from state that already exists, not new flags. sprite returns the first entry in mSprites whose mVisible is true, or null if the list is null or none is visible. flipX and flipY read the sign of the transform's local scale. pos reads the world position, but its setter changes only z, because the layer's tracks drive x and y and would overwrite them anyway. parentLayer moves the transform under the given layer. Setting it to null reparents to mAnim's transform, and if mAnim is null the parent stays as it is.

PlayOverlay looks up the track by name. If tracks is null or the name is missing it returns null. Otherwise it adds an OverlayInfo to mOverlays and starts a coroutine that advances time by DeltaTime() until the time reaches the track's length. It then marks the overlay done, removes it, and calls onDone. Tests should check a few things. An unknown track name returns null. onDone fires once, after the track length has passed. The overlay leaves mOverlays when it ends. Setting pos keeps x and y. parentLayer = null returns the layer under its anim.